The code that keeps the view model's "UNIT" lookup in step with the selected units no longer builds, because `_viewModel.Lookups["UNIT"]` no longer hands back a list that can be looped over or edited directly. The unit dropdown must still drop stale entries and gain missing units, with the on-screen list updating as before.

Today this block treats `_viewModel.Lookups["UNIT"]` as a ready-typed collection in three places. It loops over it as `LookupValue` items, removes the collected stale entries, and adds a new `LookupValue` built from `UNIT_LOCAL_ID` and `UNIT_ID` for each filtered row. The indexer probably now returns a plain `object`, which I still need to confirm, so none of these three uses compile.

I'll cast to `ObservableCollection<object>` at each of the three uses. I won't change the dictionary's declared type, because that would ripple into every other screen and binding that reads `Lookups`. Keeping it an observable collection matters because the combo box depends on change notifications. The cast throws if whatever fills "UNIT" stores a non-null object that is not an `ObservableCollection<object>` or derived from it, for example a typed `ObservableCollection<LookupValue>`. So I need to check where that entry is created. Removal already runs over the separate `removeUnitCollection`, so editing the lookup does not disturb the enumeration.

A test should run the refresh with known PR_MAIN unit ids and check the outcome. Stale units should be gone, the expected units present, and the lookup instance still the same observable collection.